The background optimizer controller subscribes to UIMainController's window opened and closed events but never unsubscribes. Once the Unity object is destroyed, those static events keep firing into it. A destroyed controller should stop reacting to window events and detach itself instead of running its handlers.

Right now the controller adds OnWindowOpened and OnWindowClosed to UIMainController's events, and the class summary says plainly that these subscriptions are never removed. The events look static, so a destroyed controller stays referenced by them. Its handlers go on running: they read fields like disabled and handle windows for an object Unity already considers dead. That probably leads to wrong behaviour or exceptions, and it keeps the object from being collected.

The usual fix would be to unsubscribe in OnDestroy. The class derives from BackgroundOptimizer, though, and I'd have to check whether that base already declares OnDestroy, and how, before adding or overriding one. For now I'll guard lazily instead. Both handlers first call a helper that checks whether `this != null`, relying on Unity's overloaded null comparison for destroyed objects. If the object is destroyed, the helper removes both subscriptions and returns true, and the handler exits before touching any state. It doesn't matter which event fires first; both get detached. I'll update the summary comment to match. A test should destroy the controller, raise one event, and check that the handler does nothing and that both events no longer hold it.